Painting function blocks in the editor leaks GDI resources. Each repaint of the register-read block builds a new arrow bitmap and a Tahoma font and never frees them. Other blocks do the same with their icon bitmaps. In a busy diagram, frequent repaints pile up unreleased GDI handles. This can degrade or crash the designer over time. Painting should look identical but release everything it creates.

In this block's Paint override, after the visibility check and the base paint, the code creates a Bitmap from the embedded "Resources.ArrowRight.png" resource. It draws the bitmap near the right edge, then creates a bold 8-point Tahoma Font and draws three strings with it: "Read", the registerAddress value, and "LTMR". Neither object is disposed. Both wrap native GDI handles, so each paint holds onto handles until the finalizer eventually runs. Paint runs often, so this adds up. The timer block has the same problem with its "Resources.207.bmp" and "Resources.Timer.png" images, and other library blocks probably follow the same pattern and need a look.

I am wrapping the bitmap and the font in using blocks. The font block covers all three DrawString calls, so one font serves them and is freed afterward. An alternative would be caching the bitmap and font in static fields. That avoids reloading the resource on every paint, but it brings in lifetime and thread-sharing questions. The minimal change that keeps behaviour exactly the same is to dispose per call. Draw coordinates, brushes and text stay untouched. A test should paint a block many times and check that the process GDI object count stays flat, and that the rendered output still matches.